In the radio management command code, several throw sites first assign a freshly built exception to a local variable and then throw that variable. This adds noise without adding meaning. The exceptions should be thrown directly at construction, with no change to which exception is raised or when.

Right now the command's execute path builds a local exception and then throws it when `CanExecute(paras)` refuses. That exception comes from `CommonExceptionHelper.CreateCommonException` with `CPS_Local_Data_Outof_Date` and `Resources.RMC_Local_Data_Outof_Date`. The catch path does the same with a `LegacyCommonException` carrying `UNEXPECTED_EXCEPTION` and the caught `ex` as inner exception. Each local is used exactly once, on the next line, so it only adds noise. I'll throw the constructed or returned exception inline. Because construction and throw still happen at the same point, the stack trace, the error code, the message and the inner exception all stay the same.

I'm not turning this into a wider rework of the helper or the error handling. This is a style cleanup only. The package-selection command has the same pattern in its `SelectedPackageIndex == -1` warning, so I'll tidy that too, and the other commands probably need a look for the same habit. Any tests should still see the same exception type, code and inner exception as before.